The test checking that a finger on the disabled Save button does nothing sends its own Down/Up touch events inline. The shared touch helper only accepts a Forms view, so native-view touches get duplicated. Tests should simulate a finger touch on a native control through one shared helper.

In this test I currently fetch the ButtonRenderer's Control for the Save button and, on the main thread, dispatch a Down MotionEvent at eventTime 1000 and an Up at 1050 by hand. The fixture's Touch(View) does the same dispatch, but on the renderer's root View from Platform.GetRenderer. It also sleeps 650 ms first, so a touch never falls within the 600 ms double-tap window. The inline copy skips that wait. The test needs the inner Control, not the renderer view, so it can't use the helper as it stands.

I'll add a Touch overload on the fixture that takes an Android native view and does the sleep plus dispatch. Touch(View) will resolve the renderer view and forward to it. Then the test calls app.Touch with the Control it fetches on main. It now also gets the 650 ms wait. The existing one-second sleep and the assertion that TopicImportComplete never appears stay as they are.